The page wrapper in the printing code calls native helpers on Module1 through single-letter names: e, f, a and d. From the call site alone you cannot tell which one reads the page height, which loads the page and which closes it. The same letters mean different things in different files, so `Module1.d` is a page close in one place and something else elsewhere. Anyone working on lazy loading or page cleanup has to trace every call to know what it does. The calls should read by what they do, and behaviour should not change.

In this class the Height and Width properties are lazy. When the cached nullable is empty, they call Module1.e and Module1.f on FpdfPage and store the result. FpdfPage loads the native page on first access through Module1.a, using the document pointer and the page index. The three cleanup paths each call Module1.d on the page pointer when it is non-null and then clear it. The letters carry no meaning and collide across files. Elsewhere Module1.a also takes a DC and a DevMode, and Module1.d is used as a DC delete and as a last-error read. I am renaming the helpers after their roles: GetPageHeight, GetPageWidth, LoadPage and ClosePage. A comment at each call site would be an alternative, but it would leave every other caller just as opaque and would drift from the code.

This is purely a rename. The null checks, the caching into height and width, and the clearing of page and pageList all stay as they are. Because Module1 is shared, the other files that use these helpers have to move to the new names too. Those are the print job DC cleanup, the page printing start/end/reset calls, and InputPdf's load, allocate and error calls. The remaining callers still need a look so that every overload resolves to the intended target. A rename should not change the existing tests. They should still show lazy loading happening once, and a double close leaving page null and not closing twice.